The PVP strength socket shows the wrong bonus on equipment. The game computes it as (6^(level/270) + 5) × socket level × 0.2, so a level 250 weapon with a level 10 strength socket should read "强度插槽:Lv10(+21)" on the item details. Today the figure comes out lower, because the level-scaled part is calculated from the wrong base. Players compare gear by these numbers, so the socket bonus should match the formula and rise properly with the item's level.

In SlyGameLogic the PVP strength figure is built in two steps. First tempCache = Mathf.Pow(S, equipLevel / QQ). Then pvpstrenght = Mathf.Round((tempCache + S) × byteSock9 × SS) is stored in Attr under "pvpstrenght". S appears twice, once as the base of the power and once as the flat addend. The expected formula puts 6 in the power and 5 in the addend. So S is probably the 5, and U, a constant already declared nearby, is probably the 6. The fix is to raise U instead of S and leave the addend alone. I could make the addend U as well, or add a new literal, but that would break the "+ 5" part and duplicate a constant the class already has.

To check the arithmetic I take a level 250 item with byteSock9 = 10. With base 6 the power is about 5.26, the sum is about 10.26, and 10 × 0.2 × 10.26 rounds to 21. With the current base 5 the power is about 4.44, which gives about 18.9 and rounds to 19. So the test tells the two apart. This assumes equipLevel / QQ divides as floats. If it were integer division, 250/270 would be 0 and neither base would matter. The variable types still need a look, but the expected 21 only comes out with a fractional exponent.

For the test I add a fourth item, Pike: weapon type, durability 40, cbLevel=250, cbPVPStrenghtTrough=1, so it has a strength socket. An item info record sends it into the bag with byteSock9=10. The test opens the equipment page, presses the slot button for it, and asserts the player's view contains "强度插槽:Lv10(+21)". That pins the base, the addend, the socket scaling and the rounding together. The comment on the item table gets a line describing Pike.